The small preview of a cheque back and of an envelope does not refresh by itself. It does not update when the window opens or when the user switches to the tab that holds it. The back-of-cheque print routine is also not hooked to its print document, so printing a back of cheque draws nothing. Users need an up-to-date preview and a working print so they can check the layout before printing.

Right now PrintDocumentDosDeCheque_PrintPage has no Handles clause. The portrait print document PrintDocumentDosdeChequePortrait therefore raises PrintPage and nobody draws. I am attaching the handler to that event. Its summary says it adds no DECX, DECY or DECX_Laser, and that still holds. TabControl1_Selected is empty, and nothing refreshes the mini previews when the window opens or when the page changes.

I am adding a handler on TabControl1.SelectedIndexChanged and Me.Shown. It checks which preview control the selected tab contains. If it holds PrintPreviewControl1 it calls Lancer_Apercu_mini. If it holds PrintPreviewControl2 it calls Lancer_Apercu_enveloppe_mini. I test containment rather than the tab index, so reordering the tabs will not break it. I leave TabControl1_Selected empty.

On Shown, the envelope preview may run before any logo is loaded. The logo-drawing code elsewhere now skips the logo when PictureBox5 holds no image, and that check needs to be in place first. A test should open the form on each tab, switch tabs, and confirm that each preview renders without an exception. It should also confirm that printing a back of cheque produces output.